The renumber-all-views command cannot run at all in our Mono-based test harness. Its Execute builds the WPF starting-number window inline, so when WPF's types fail to load, the whole method fails before any of its checks run. We want Execute to get through its selection and sheet validation and fail only where the window actually opens, so tests can exercise everything up to that point. The same applies to the single-view renumber command.

Right now Execute creates a uiWindow_renmuberAllViewsUI_view for the sheet, calls ShowDialog, and reads the uiWindow_renmuberAllViewsUI_viewModel back from DataContext, all inside its own body. Under Mono the WPF base types probably cannot be resolved. Because the window type is referenced directly in Execute, the failure most likely happens when Execute is compiled, so it fails on entry. Nothing before the window, such as isActiveViewOrUserSelectionValid and the sheet checks, ever runs.

The simplest fix is to move those three statements into a private static helper that takes the ViewSheet and returns the view model. Execute then refers only to the view-model type, and the window type is resolved only when the helper is called. I keep the same title text and the same DataContext cast, so behaviour on Revit stays the same. The DialogResult check stays in Execute. If the cast yields null, it still fails there just as before, and I'm not changing that here. I considered abstracting the dialog behind an interface, but that is a larger change than the test harness needs. The command for renumbering a single detail gets the same treatment with its own helper around uiWindow_newDetailNumber_view.

A test should run the command through StartedAddIn.Run with invalid selections and assert on the result and on the TaskDialog output. That pins down that the validation paths complete under Mono, and that only a valid selection reaches the window.